The web-response-changed poller strategies are split in an awkward way. The abstract bases and some strategy declarations sit in a shared file apart from their implementations, and several files carry using directives they don't need. The strategy types should be organized consistently so they are easier to maintain, with no change in behavior.

Today a shared file in the Triggers area declares WebResponseChangedStrategy, WebResponseChangedBodyPartStrategy and partial pieces of the Status, Json and Text strategies. Those declarations carry fields such as missingBehavior, changeType, jsonPath and condition, plus the abstract EvaluateAsync and TryExtractPartAsync with their option and null notes. WebResponseChangedXmlBodyStrategy is a plain class that derives from the body-part base. It imports Utils, WebRequests and Executors.Helpers, which it probably doesn't use. I'm moving that block out of the shared file into the poller namespace's own files. I'm making the XML, full-body and headers strategies partial so every strategy follows the same pattern, and I'm dropping the unused imports.

In the full-body and headers files I'm adding a TriggerFilters alias, because their fields reference TriggerFilters.ChangeType and TriggerFilters.MissingBehavior. Before this, that name probably resolved through one of the imports I'm dropping. The XML file still needs a look to confirm it has no such reference. The base classes and their doc comments need a new home, and I still need to check that home. The check here is that the build succeeds and the existing poller tests pass unchanged, especially the ones covering serialization and None handling.